The user info text that Player builds breaks as JSON whenever a key or value contains a double quote or backslash. The Lua override for MakeUserInfoJson also never runs, because it checks the patch registered for the text builder. Both should produce correct output and dispatch to the right patch.

The text builder writes each pair with AppendFormat, wrapping the raw key and value in quotes. A value such as a nickname containing a quote or backslash ends the string early or starts a bogus escape, so the result stops being valid JSON. I'll add a small helper that turns the key or value into a string with Convert.ToString. It doubles every backslash first, then escapes quotes. The order matters, or the backslashes added for quotes would be doubled again. It takes object because the pair's value may not be a string. It doesn't handle control characters like newlines. That may need a follow-up, but quotes and backslashes are the stated break. I'll keep the hand-built builder instead of switching to SimpleJson, so the output format stays the same.

Separately, MakeUserInfoJson asks LuaInject about "MakeUserInfoText". That is a copy-paste slip. A text patch would be cast to JsonObject, and a real json patch would be ignored. Both calls should use "MakeUserInfoJson". Tests should cover a value containing both a quote and a backslash, and a Lua patch registered only for MakeUserInfoJson.